The surface calculated-reinforcement results component no longer matches the enum member names the project now uses for result types, surface vertex types and min/max types. Other result components (surface stresses, CLT stresses, surface support forces) are being moved to the same names, and this one has to follow so the plugin builds and every component speaks one vocabulary. Reinforcement results should behave exactly as before: load case, combination, envelope and critical queries are still routed correctly, points are still tagged centre, corner or edge midpoint, and min/max extremes are still picked the same way.

Right now this code switches on `enumResultType.t` using `EResultType.rtLoadCaseResults`, `rtLoadCombResults`, `rtEnvelopeResults` and `rtCriticaLoadCombResults`. It labels the nine reinforcement points with `ESurfaceVertexType.rsvtCenter`, `rsvtCorner` and `rsvtMiddle`, and picks the extreme by comparing `minMaxType.t` against `EMinMaxType.rmmMinimum`. The neighbouring result components each use their own spelling for the same things: `rtLOADCASE`, `comb`, `env`, `svContourLineMidPoint`, `svtMidPoint`, `EMinMaxType.Min`. These are being brought onto one set of names: `rtLoadCase`, `rtLoadCombination`, `rtEnvelope`, `rtCritical`, `svtCenter`, `svtCorner`, `svtEdgeCenter` and `MMT_MIN`. Once the enum definitions follow that set, the old identifiers here probably stop resolving, so this file has to be renamed alongside the others.

I could keep the old names alive next to the new ones. Aliases in the enums, or a translation layer, would avoid touching the call sites. But that keeps several spellings for one meaning, and it is the reason the components drifted apart in the first place. Renaming at each use is mechanical, the compiler catches any I miss, and afterwards a search for `rtLoadCase` finds every load-case branch in every component. So I rename the members everywhere they appear in this file. That covers both switch statements, the one that fetches reinforcement and the one that fills in `extremeCombination`. It also covers the ternary that sets `enumMemberResultComp` to -1 for load case and combination results.

The renames need care in three places. The four midpoint entries are the `rvContourLineMidPoint1` to `rvContourLineMidPoint4` values, the midpoints of the contour edges, so `rsvtMiddle` becomes `svtEdgeCenter`. Not some other "middle" member. The ordering must stay one centre, four corners, four edge centres, so the vertex type list lines up with `surfPtReinfValues` and with `idList`, where the centre point gets ID 0. `rtCriticaLoadCombResults` has a typo in its name, but it plainly means the critical combination branch, so it maps to `rtCritical`. The min/max test keeps its shape: only the minimum member selects the minimum path, and anything else is still treated as maximum.

The `using static GrassHopperToAxisVM.CamelCaseStringTools;` directive looks unused in this file. The names in the cases and error messages are all literal strings. I'll drop it, but first I'll make sure nothing here calls one of its helpers without qualification, or the build tells me.

Beyond this file, the surface support force, surface stress and CLT stress components get the same treatment. Other files that switch on these enums probably need it too, so I'll search the whole solution for every old member name, not just the ones I remember. The `ToString` code that prints "Center point" for ID 0 depends on the ID, not the vertex type, so it should be unaffected. The code that shows vertex types to users may still need a check.

For tests, first and foremost the project has to compile with no reference to the old members. Beyond that, a reinforcement query for each result type should reach the matching API call. For load case and combination that is `GetCalculatedReinforcementsByLoadCaseId` and `GetCalculatedReinforcementsByLoadCombinationId`. Envelope and critical should still return early when `axResultComponent` is null. A test should also check that one surface produces nine points tagged centre, corner ×4 and edge centre ×4, and that `enumMemberResultComp` is -1 for load case and combination results but carries the component for envelope and critical. Finally, a minimum-type case should still pick the smallest value.